The main screen tests cover the turn list but not the most common front-desk action. Today nothing checks that a waiting customer can be handed to a technician and then taken back. Please add a test on frmMain5 that drives the whole handoff. A waiting sign-in is picked, a technician is chosen in the turn list, a service is chosen, and the sign-in is marked working. The customer should leave the waiting list and the technician should be on a turn. Undo should then put both back and leave no appointment behind for that customer.

The main screen tests already set up a technician and check that the turn service ends up empty, but the sign-in path has no test. On frmMain5 a waiting sign-in shows in myGridView1 once timerSignIn_Tick runs. Clicking its "Choose" cell opens several dialogs one after another: frmTurnList5 to pick the technician, frmChooseService to pick the service, and frmChangeStatusSignIn to mark it working. Undo runs through sbtnUndo_Click and frmTurnUndo. Each of these is a modal form, so the test has to answer each one in advance. I'll stack Desk.Answer handlers in using blocks around the one ClickCell that triggers them all.

Setup matters. The technician has to be able to do the service. If not, the choose dialog probably has nothing valid to offer. So I'll set tech.PIDs to the service id wrapped in commas, update the employee, and call Desk.Reload so the screen sees the change. I'll insert the SignIn directly and tick the timer, rather than wait for it. I won't assume a fixed row index in the waiting grid. Rows are found by matching the "Id" cell against signIn.Id, and a small predicate does that lookup. The same predicate lets me assert that the row is gone after the handoff and back after the undo.

The assertions should cover more than the grid. Desk.Stored(tech.Id).TurnWork should be true after the handoff and false after the undo, which shows the turn state is really reverted. The appointment service should hold no rows for the customer afterwards, so undo can't leave an orphaned appointment. frmTurnUndo takes row 0 of gvUndo, on the reasoning that this test's handoff is probably the only undoable action on a fresh screen.

ClickCell in the helper class no longer forces a hidden column visible as a stopgap. The "Choose" column has to be clickable in both grids this test uses, myGridView1 and gvUndo. The designer resources have to carry that column's visibility, since that shortcut is gone. Then the test shows whether the real screens expose the column, instead of a helper hiding the problem.